Several local variable and field names in the codebase are misspelled or uninformative, such as the retry flag in the online planet loading loop, which is spelled "finshed". Identifiers should be spelled correctly so the code reads cleanly and is easier to search and maintain, with behaviour left exactly as it is.

In OnlineSystem, when a planet id is not yet in loadedPlanets, a loop tries up to MAX_POS_TRIES random positions from GetRandomPosition. It stops once IsFarEnough accepts one, then loads the save through savingSystem.Load and adds an OnlinePlanet component. The flag that ends the loop is spelled "finshed". It is a local variable, so renaming it to "finished" at its declaration, in the loop condition and in the assignment is purely cosmetic. It cannot affect anything outside the method.

I'm doing the same cleanup elsewhere. "detatchedComponents" in AbstractItem becomes "detachedComponents". The terse l, l2 and s in Tools.GetISavable get descriptive names. The private PauseMenu fields get correct spellings, and every use inside that class has to be updated with them. I'm leaving user-visible strings such as "Mouse Sensitivty", the PlayerPrefs key and the SenstivityFactor name untouched, because changing them is out of scope for a rename-only pass. Nothing new needs testing beyond confirming that everything compiles and planet loading still behaves the same.